Several names in the OCSConnector request-handling code are misleading or misspelled, and this makes the code harder to read and maintain. In the dispatch error path, the two IDs pulled from a failed request's method params are held in variables named as if they were an interaction ID and a conversation-agent address. Everywhere else the same values are called the sender's SIP URI and the request ID. The synchronized user-endpoints table is spelled "Synched" even though its sibling conversations table uses "Synced". The goal is consistent, accurate naming with no change in behaviour, so that readers are not misled about what the values hold.

When dispatch throws, the error path in RtcRequestHandler first logs the failure if Logger.logLevel is at least Logger.ERROR_LEVEL. The local holding the current MethodBase is called methodName, although it is a MethodBase and not a name. The path then calls JsonUtil.extractIds on jsonMethodObj.methodParams, but only if jsonMethodObj is non-null. The results go into out parameters named interactionId and convAgentAddress, which are passed straight into the JsonMethodException_Base constructor. Elsewhere the constructor's first two arguments are clearly the sender sipUri and the integer reqId, for example in the send-message handler's NotSupportedException reply. So the local names describe something these values are not. I'm renaming them to sipUri and reqId, and methodName to me.

The endpoints table problem is a spelling inconsistency. The constructor builds userEndpointsTableSynched via Hashtable.Synchronized, right next to ocscConversationsTableSynced. I'm renaming the field to userEndpointsTableSynced. It is private, so the uses to update sit in this class: the constructor, addCachedUserEndPoint, getNumberOfUserEndpoints and the declaration. Any other reference in the class needs a check too, for example the lookup and removal paths, which I haven't re-read. An alternative is to leave the field alone and only touch the misleading locals. But the inconsistent spelling invites someone to reach for the wrong name, and the fix costs nothing while I'm in here.

These are purely local and private renames, so behaviour must stay identical. The null-guard on jsonMethodObj stays, and so do the defaults of null and 0 when extraction is skipped. The exception type string, the code 1 and the message composition do not change. The same cleanup is happening alongside in other files: the version-detection local, the LDAP primary-address local, the resource-forest variable, the misspelled EXCEPTION constant, and ucmaSendMessage2 becoming ucmaSendMessage. For that last one, every caller must be updated, because that method is public.

Tests cannot see private names. What they should pin down is that a failing dispatch still serializes an exception whose sipUri and reqId echo the request's params. When jsonMethodObj is null, it should still fall back to a null sipUri and a reqId of 0. getNumberOfUserEndpoints should still reflect endpoints added through addCachedUserEndPoint. A full build confirms that no stale reference to the old field or method names remains.